The local variable holding the phone-number comparison limit is misspelled `maxCompareLenth` in the constructor that builds the match suffix. It should read correctly, as part of a wider tidy-up of the plugin. The tidy-up must not change how numbers are matched.

The constructor stores `contactNumber`. It then reads `GeneralConfiguration.MaxCompareLength` into a local named `maxCompareLenth`. If the number is longer than that limit, it keeps only the trailing digits, so the same number with a different prefix still matches. Otherwise it uses the whole number. The comment's example shows "0044201234567" reducing to "201234567" with a limit of 9. The only fault here is the typo in the local name, which differs from the config property it copies. That makes the code harder to search and read.

I'll rename the local to `maxCompareLength` at its declaration and at both uses in the ternary. The comparison, the `Substring` offset and the fallback stay exactly as they are. Because the variable is local, nothing outside this constructor depends on its name. The other edits in this tidy-up are separate cleanups, such as dropping fully qualified namespaces. A test should confirm that the trailing-digit truncation still behaves the same. It should cover the documented example, numbers exactly at the limit, and shorter numbers, which are returned unchanged.